The Excel export's cells point at style indexes that the workbook stylesheet never defines. Dates should show as short dates, and formatted numbers and formulas should use #,##0.00. Header labels should be bold. Today none of this works, and Excel may not accept the indexes at all. The stylesheet needs to define these looks so the exported sheet opens cleanly and reads like the report.

The stylesheet constructor builds one font, the fills, the borders and the cell style formats, then appends the cell styles with "Normal". It never creates a CellFormats collection. The cell classes probably set fixed StyleIndex values that point into that missing table: 1 for DateCell, 2 for FormatedNumberCell and FomulaCell, and 11 for HeaderCell. That should be checked. As things stand, every one of those indexes refers to nothing. I could change the cell classes to use indexes 0 to 3, but that touches several types. Instead I keep their numbers and fill the table to 12 entries, with plain defaults everywhere else. Entry 0 must stay the default format.

Date and number cells use the built-in number formats 14 and 4. That way I don't need a NumberingFormats section. Header cells need a bold font, so I add a second font to the fonts list: bold, Arial, size 11, at index 1. The fonts Count already comes from ChildElements, and the new table's Count should come from it too. Schema order matters here, so the cell formats go after cellStyleFormats and before cellStyles. The column width fix and the new export class go alongside this.

A test should build a workbook and check that it passes OpenXmlValidator. It should also check that cellXfs has 12 entries: entry 1 uses numFmt 14, entry 2 uses numFmt 4, and entry 11 uses fontId 1 with bold.